The test helpers duplicate each other. The upgrade tests keep their own routine for locking on, grabbing a resting ball and throwing. The offensive-ability tests have a similar routine, but it always presses R3 on controller 1, so it only works when red throws. Every upgrade test call also has to pass the controller number next to the player, and those two can drift apart. The defensive-ability tests keep their own copy of the flat-distance helper. I want one shared lock-on setup that works for whichever player throws, and one flat-distance helper. The tests should keep checking the same things.

Right now Throw in UpgradeTests takes a controller number plus thrower and victim. It puts the victim 12 ahead, presses R3 on that controller, runs a second, moves the first "Dodgeball"-tagged object to just above the thrower, steps a frame, then holds RT. OffensiveAbilityTests.Face does almost the same placement and lock-on. The difference is that it presses R3 on controller 1 no matter who the thrower is, and that hard-coding is the only reason Throw couldn't reuse it. The controller argument is also redundant: the player already knows its controller through ouyaPlayer. Passing both invites a mismatch, like Throw(1, blue, …).

So I'll make Face press R3 on (int)thrower.ouyaPlayer and update its comment to say "the thrower" instead of player 1. Throw then becomes Face(thrower, victim, 12), followed by RT held on the thrower's own controller and the same two-second run. The callers drop their first argument. The red-on-1 and blue-on-2 pairs they used before should line up with the cast, but I still need to confirm that ouyaPlayer's numeric values match the controller indices Host expects. I also need to check that Face's ball handling really leaves the thrower on a resting ball the way the inline code did. I could have kept Throw's body and only dropped the parameter, but that leaves two copies of the lock-on logic to maintain.

While I'm at it, I'll make Flat public in OffensiveAbilityTests and delete the private copy in DefensiveAbilityTests, whose Sidestep and toggle tests will call OffensiveAbilityTests.Flat. The existing tests are the check here. The offensive tests must still pass with red throwing, which confirms the cast gives 1 for red. In UpgradeTests, blue throwing at red (red must die, then respawn) exercises a controller other than 1.